In story mode, walkers can only walk along the ground, turn at walls and charge at a player ahead. Level designers have no way to make a walker jump, for example up onto a ledge or across a gap. Levels should be able to mark areas that make a walking walker jump with a velocity chosen per area, its horizontal part taken in the direction the walker walks. A walker should jump once on entering such an area and not keep jumping while it stays inside. It should go back to walking once it lands.

At the moment each walker sets InAir from EnemySystem.OnGround alone. While airborne it skips all logic. While stunned it stops horizontally. Otherwise it walks, turns at walls or charges. Nothing in the level data can start a jump. So I need per-level trigger data: an area plus a jump velocity, stored on LevelData next to the enemy spawn points. The walker system looks up which trigger, if any, contains the walker's position and keeps that index in the walker's fields.

The hard part is firing only once per entry. If the trigger fires every grounded frame inside an area, the walker lands inside it and jumps again at once. I record the last trigger that fired and skip it until the walker has fired a different one. This means re-entering the same area a second time does nothing. That fits "not again before it has been in another one". A fresh walker has to start with LastWalkerTriggerIndex at -1. Otherwise its default of 0 would silently block the first trigger, so the spawn code needs that line too.

On the first frames after launch, the walker may still count as on the ground. Then it would take the grounded path and have its X velocity overwritten by the walk speed. To stop that, I also treat upward velocity above FP._1 as being in the air. The jumper's landing check has the same issue, so it should accept Y velocity up to FP._1 instead of up to zero. Once a walker in the Jump state is grounded again, it returns to Walk. Only walking walkers jump. Charging and stunned walkers ignore triggers, and the stun check comes before the trigger check.

The enemy movement test should add a trigger where the walker walks. It should then check that at some point the walker is in Jump above its start height. At the end the walker should have turned, walked back and be in Walk again.